The settings tree's label table is a list of bare row numbers into the language text table. It has comments for each group, but nobody can tell which label a number like 98 or 134 means without opening the text table. Inserting or reordering a row there silently shifts every label. The same numbers (11, 12, 13, 15, 16) repeat across screens with no name. Each entry should name the text it shows. The labels, their order and the tree layout must stay exactly as they are now.

The TARGET array in this control lists the text rows the configuration tree shows, in tree order. Per the summary, the group headers come first, then their children, then the value and material sub-rows. Every entry is a raw integer: 57 through 62 plus 11 for the main unit, date and system group, 63 to 68 for the screen group, and so on, down to 87 and 88 at the end. The only hints are the short group comments at the end of each line. The auto measurement group is not in ascending order (89, 93, 90, 91, 92), and some numbers repeat: 15 and 16 follow the printer, digital output and USB memory headers, and 12 and 13 sit inside the units group. A reader has to go to the language table to learn what any of these mean.

The trouble is that the meaning lives only in the position of a row in the text table. If rows are inserted or moved there, every literal here silently points at the wrong text. Literals of the same kind are spread across several other controls: the app settings page, the tolerance tree, the tolerance text blocks, and the config page buttons. The config data class even refers to rows by number in its doc comments. The LANGUAGE_DATA_APP enum already names these rows (LANG_LANG, LANG_ANGLE, LANG_OUT, LANG_AUTO and so on), so the numbers can be replaced with casts of the named members.

I keep the array as int[] and cast each member, rather than changing the type to LANGUAGE_DATA_APP[]. Whatever consumes TARGET, and the parallel tables in the sibling controls, indexes and passes plain ints. Changing the element type would spread into signatures I don't want to touch for what is meant to be a naming change. I also keep the order strictly as it is, including the out-of-sequence auto measurement entries and the repeated LANG_OUT and LANG_AUTO pairs under each output header. Position in this array is what ties a label to a tree node, so sorting or deduplicating would relabel the tree. I split the long lines into group comments followed by one to three entries per line, so the groups stay readable.

The edge cases are the duplicates and the shared rows. LANG_LANG, LANG_ANGLE and LANG_LENGTH are generic rows that the app settings page uses too. LANG_OUT and LANG_AUTO appear three times here. Each of these has to map to the same member as before, not to a screen-specific lookalike. The enum members also have to resolve to the same numbers the literals had, or the tree text changes. I'll check each member against its old literal while converting rather than trust the names alone.

The same conversion goes into the other controls that hold row tables. The doc comments that mention rows by number should name the enum member instead, for example the item_sel bit description in the config data, which is based on LANG_CON_MEAS_HEIGHT. Any remaining numeric row references elsewhere in the project probably need the same treatment and still need a look.

A test should check that the array's length is unchanged and that each element equals the literal it replaced, in the same order. The repeated entries under printer, digital output and USB memory, and the shuffled auto measurement run, deserve explicit checks. Building the tree in each supported language and checking that the labels match the current ones would cover the visible behaviour.